The inventory handler that reads item IDs and names from a network message uses meaningless locals (temp, temp2, strings). That makes the parsing hard to follow. Rename them so a reader can tell which value is the ID list and which is the name list, with no change in behaviour.

Today the handler reads two strings from the DarkRift reader. The first is a comma-separated list of numeric IDs and the second is a matching list of names. It splits both, logs the first, and for each non-empty ID it adds int.Parse(id) → names[i] to inv. The names temp, temp2 and strings hide which is which, even though the comment just above explains the pairing with an example. I'll rename them to idText, nameText and ids. names already fits, so it stays.

This is a rename only. The loop bound, the empty-string check, the Debug.Log and the parse-and-add call all keep their current logic. A non-numeric ID still makes int.Parse throw, and a duplicate ID still makes inv.Add throw. If there are fewer names than IDs, names[i] still goes out of range. I'm not fixing any of that here. Nothing outside this method refers to these locals. A quick test sending "1501,1502" with "A,B" should still produce the same two entries.